When several line modules have their base type cleared in a single change set, the rule that disconnects control units from line modules fails. It throws instead of cleaning up, so none of the stale connections are removed. This happens with any bulk edit that empties more than one module's base type at once. Each affected module should be disconnected from every control unit that links to it, just as already happens when only one module changes. Control units with no link to those modules should stay untouched.

Today GetChangedLineModuleId filters the change set's DeviceChanges. It keeps entries whose device type matches LineModuleDeviceType.SizerDeviceTypeId, whose PropertyName is "OrdNmb_Basetype", and whose device has an empty base type. It folds repeats with Distinct and then calls SingleOrDefault. Repeated changes to the same module collapse to one id. Two different modules produce two distinct ids, and SingleOrDefault throws, as its own comment already notes. So the rule assumes one module per change set, and the assumption fails on bulk edits.

I could catch the exception or take only the first id. Either way, the other modules would keep stale connections to their control units. The clean fix is to return every distinct id as an array and loop over it. For each control unit, I check each id against the connections from lineModuleConnection.GetConnections(), and call Disconnect only when a connection to that id exists. That keeps the existing promise that units without a link are never touched. The early return becomes a Length == 0 check on the array, which replaces the old null-or-empty string test. The method gets a plural name, GetChangedLineModuleIds, and its comment changes to match. It is private, so I expect no outside callers, but I should still search the project for references to the old name.

Edge cases. One module changed several times still yields one id, because Distinct stays in place. No matching changes returns an empty array, and the graph is left as it is. A control unit linked to only some of the changed modules gets only those links removed.

Tests should cover:
- two distinct modules cleared in one change set: no exception, and both disconnected from every linked control unit
- a control unit linked to neither module: left unchanged
- the existing single-module case: unchanged behaviour